On Unix, finding the program's running instances calls Process.GetCurrentProcess once for every process on the machine. Each call builds a new Process object that is never disposed. The lookup should learn its own process id once, and still return the same set of processes as today.

GetProgramProcesses returns early on non-Unix platforms with GetProcessesByName, so that path stays as it is. On Unix it loops over Process.GetProcesses() and keeps a process if its Id equals the current process id, or if any NUL-separated entry of /proc/<id>/cmdline has strExe as its file name. The comparison calls Process.GetCurrentProcess.Id inside the loop, which creates a fresh Process object for every candidate. I read the id into a local integer next to strExe, before the loop, and compare against that.

The behaviour stays the same. OrElse still short-circuits, so our own process is added without reading its cmdline. IOException from a process that exits mid-scan is still swallowed. A test should check that on Unix the result still contains the current process id. In a related change, the test helper that creates a fresh temp home folder moves into the shared test module, so RunUI and the exit tests use the same one.